The Port class carries some leftover clutter that makes it harder to read and maintain. The frame factory field has a half-translated name that mixes two languages. Open and Close wrap their work in try/catch blocks that only rethrow, which adds nesting and suggests error handling that does not exist. The reply counter is bumped in a roundabout way, and a region title has a typo. I want these cleaned up so the class reads clearly, with no change at all to how ports open, close, read or dispatch replies.

Port keeps an IFrameFactory in a field named _frameTramaFactory. It is set in the protected constructor and used once in the read loop, where CreateFrame gets a copy of _bufferRecepcion. "Trama" is Spanish for frame, so the name says "frame" twice. Open calls OpenPort and, if _hayPuertoAbierto is false, sets the flag and starts a background read thread. Close calls ClosePort, clears the flag and joins the thread. Both methods put that work inside a try block whose catch does nothing but rethrow.

A bare throw inside catch(Exception) keeps the stack trace and rethrows the same exception. So these wrappers do nothing and only add a level of indentation. Removing them leaves the behaviour the same. An exception from OpenPort still reaches the caller before the flag is set or a thread is created, which matches the doc comment. An exception from ClosePort still leaves _hayPuertoAbierto as it was and skips the Join. I am not adding real handling such as logging or wrapping the exception, because that would change what callers see.

The other edits are small. I am renaming the field to _frameFactory, which only affects this class because the field is private. The line setting ReceivedFrames to itself plus one becomes ReceivedFrames++. It is still a read-modify-write done under the lock on _callbacks, so its thread safety stays the same. It still relies on ReceivedFrames being a settable property on Callback, which the current line already needs. The region title "Functions to reeplace" gets its spelling fixed. None of these touch protected or public members, so subclasses are not affected.

The same cleanup carries over to nearby code. The SerialPort constructors can drop the fully qualified System.IO.Ports names on the Parity and StopBits defaults, probably because those types are already imported there. The frame factory's generic return can drop the object cast, but that only compiles if T is constrained to the frame type, so that constraint needs checking. No new tests are needed. The existing ones should still pass and still confirm three things: Open starts exactly one read thread even when called twice, a failing OpenPort propagates the original exception without starting a thread, and a callback expecting a given number of frames is removed after that many valid replies.